Find and Replace All in the property sheet editor breaks on some documents. If a group contains a label table, replacing text in one of that table's cells fails and Replace All stops early. In data tables, the replacement is worked out from the cell's stored value, not the displayed text that the search matched. Replace All should work through every match in both cases.

When a match lies inside a group, the replace path takes the member at nSubGroupIdx with an as-cast to ItiRect. For a label table member that cast gives null, so the next line throws. The catch then returns false, and that ends Replace All. The search side already walks into label tables inside groups and records the cell index in nSubLabelTableIdx, so the replace side should use it. The replace should take the member as ItiDrawObject, and if it is an ItiLabelTable, pick m_listRects[nSubLabelidx]; otherwise it keeps the ItiRect cast. Members that are neither still fall into the existing throw-and-catch, and I'll keep the comment that says so. I also need to reset nSubLabelTableIdx to -1 once the group scan finishes without a further match. Otherwise a stale index could probably carry into the next top-level object and point a later replace at the wrong cell. I should check how nSubLabelidx on the replace side is filled from that field.

For data tables, FindInTable matches against view.GetText, but the replace reads view.GetValue. On formatted cells the match offsets then don't line up with the string being rewritten. I'll read with GetText so both sides see the same text. Tests should cover Replace All over a group holding a label table with matches in several cells, and check that it replaces them all. A second group placed after it should get no leftover index. A formatted table cell, such as a number shown with a format, should be replaced based on the text the user sees.